When a client disconnects from the server, its record stays in the connected-users list, so GetConnectedUsers and PrintConnectedUsers keep reporting players who have already left. A disconnect should take that connection's entry out of the list, so other code and the logs see only the users still connected.

Right now OnServerDisconnect only tells userDataScript to drop the name for conn.connectionId and then calls base.OnServerDisconnect, which does Mirror's default cleanup and destroys the player object. ConnectedUsers gets a record in OnServerConnect and is otherwise only emptied when the server starts or stops. So a dropped client's record, whether it still has the placeholder name or a name set by UpdateUserUsername, lingers until the next restart. I want to remove every record whose ConnectionId matches the leaving connection, in the same place and before base runs, next to the UserData call. RemoveAll on the id is simpler than finding a single entry, and it also covers any duplicates. If no record matches, nothing happens. I'll also update the header and method comments to say the record goes on disconnect.

The test should connect two clients, drop connection 1, and then assert that GetConnectedUsers().uNames is exactly "User_0". It should also keep checking that the name-removal message appears and that Player_1 is gone.